The SICONFI validity routines write to the NATUREZA, FONTEDESTINACAO_NIVEL, FONTEDESTINACAO_VIGENCIA, PLANO_CONTA_NIVEL and PLANO_CONTA_VIGENCIA tables without saying which financial database they target. These tables belong to the PA database, so each write depends on whatever default the container picks rather than on a stated intent. Every one of these writes should go explicitly to the PA database, the same way the plan-of-accounts relationship writes elsewhere in the SICONFI code are being pointed there. That way level and validity corrections always land in the right place.

In VigenciaSiconfiDAO, each clsContainerDB is set up by calling Inicializar with only a table name: NATUREZA in the level-correction routine, then FONTEDESTINACAO_NIVEL, FONTEDESTINACAO_VIGENCIA, PLANO_CONTA_NIVEL and PLANO_CONTA_VIGENCIA in the insert routines. With no database argument, the container falls back to its default target. That default is probably not reliably the PA financial database. So the updates and ID generation for these SICONFI tables may run against the wrong database, or work only by accident.

The fix I want is to pass enuBancoFinanceira.enuPA as the second argument to Inicializar at every one of these call sites. That matches what PlanoContaSiconfiDAO is getting for PLANO_CONTA_RELACIONAMENTO, so the SICONFI code ends up with one consistent pattern. I could change the default inside clsContainerDB instead, but that would redirect every other caller in the system. Stating the target at the call site is narrower and easier to read. Everything else set after Inicializar stays as it is: GeraId, CampoID and CamposChave. For NATUREZA, GeraId stays False, because rows there are matched by ID and only the level column is written.

Since GeraId is True for the four NIVEL and VIGENCIA tables, I still need to check that ID generation takes the database argument into account, so new IDs come from PA's sequence. I also need to search for any other Inicializar calls in the SICONFI code that still omit the argument, and check that any recordset feeding these containers, such as the one that finds NATUREZA rows to correct, reads from the same PA connection. A test should run a level correction and a validity insert and confirm that the rows appear in the PA database with valid IDs and that nothing is written to the default database.